In the VAT autofill code, the private helpers that step a simple or global access by its absolute address, up or down, have mangled names with an unclear fragment wedged into the word "Absolute". This makes them hard to read, hard to find by search, and out of line with their symbolic counterparts. I want these four helpers, and every call to them, to read plainly as absolute increment/decrement for simple and global accesses. Autofill behaviour must not change, including the tag-access fallback that reuses the simple-access path.

Today each public-facing increment or decrement entry point in this autofill class has the same shape. If the access is to be stepped symbolically, it hands off to `SymbolicAutofill`, for example `SimpleAccessSymbolicIncrementIntoTargetLine` or `GlobalAccessSymbolicDecrementIntoTargetLine`. Otherwise it calls a private helper that works on the absolute address. For simple accesses those helpers get the target from `targetLine.Table.GetTarget()` and map the type class through `IECPLDataTypeToBLTagDataType`. For global accesses they start from `currGa.DBNumber` and the access's `TypeClass`. The trouble is only in the helpers' names: `SimpleEvtaLinbsoluteIncrementIntoTargetLine`, `SimpleEvtaLinbsoluteDecrementIntoTargetLine`, `GlobalEvtaLinbsoluteIncrementIntoTargetLine` and `GlobalEvtaLinbsoluteDecrementIntoTargetLine`. The "EvtaLin" fragment has no clear meaning. It breaks the word "Absolute", so searching for "Absolute" misses these methods, and anyone reading the dispatch cannot tell at a glance that the else branch is the absolute path.

The fix I intend is a pure rename. The helpers become `SimpleAbsoluteIncrementIntoTargetLine`, `SimpleAbsoluteDecrementIntoTargetLine`, `GlobalAbsoluteIncrementIntoTargetLine` and `GlobalAbsoluteDecrementIntoTargetLine`, and every call site is updated. Signatures and bodies stay as they are. The simple helpers keep taking `ISimpleAccess` and `VarLine`, the global ones keep `IGlobalAccess` and `IVarLine`, and all keep the `uint multiplicator`.

The code itself offers other options. One is to fold these helpers into `SymbolicAutofill` next to their symbolic siblings. Another is to merge increment and decrement behind a direction flag, since the two bodies start the same way. Both would change structure and risk changing behaviour, and neither is needed to fix a naming problem. Keeping this a rename means a reviewer can check it mechanically, and the compiler catches any call site I miss.

Call sites are the main thing to get right. Besides the simple and global dispatchers, the tag-access paths also reach the simple helpers. `TagAccessDecrementIntoTargetLine` calls the simple absolute decrement helper when it is not stepping the tag name. The increment counterpart falls back to the simple absolute increment helper when the tag access has no usable tag reference, with the existing comment "equal to simple access". Both must point at the new names, and I leave their conditions untouched. Since the methods are private, no other class should call them directly. Whether anything reaches them by name through reflection or a string still needs a look before I rely on the compiler alone.

The same mangled fragment shows up elsewhere, so this is part of a wider cleanup and not a one-off. `SimpleEvtaLinttributesStruct` becomes `SimpleAttributesStruct`, `ComputeSimpleEvtaLinttributes` becomes `ComputeSimpleAttributes`, `CreateInterfaceEvtaLinbsolute` becomes `CreateInterfaceAbsolute`, `InterfaceEvtaLinssocicatedIdentInfo` loses the fragment, and `HandleFenroViaimerCounterBools` becomes `HandleTimerCounterBools`. I only remove the fragment. I keep the existing "Associcated" spelling so that rename stays minimal, and any typo fix can come separately. Those renames do not touch these private helpers and carry no compile-time coupling to them, so they need not land together with this one.

For testing, the point to pin down is that nothing observable changes. An autofill test should step a simple access, a global DB access, and a structured tag access without a usable tag reference, each by absolute address, both up and down with a multiplicator above one. It should check that the resulting idents match what the current code produces. A clean build of the whole solution is the other check: any leftover reference to an old name fails there.